When a product's model is shown and its video list comes back empty, the model info panel should leave the video tab disabled and still load that product's comments. Today this case has no test coverage, so a regression could leave the tab clickable or break comment loading.

The existing ModelJobTests flow opens 6001#plan_a_3d, clicks Text4, drags View4 and checks that it holds 5 items. It never covers a product whose video list is empty. That case matters because the tab-setup code probably assumes at least one video, and a failure there could break whatever comes after it, such as the comment request.

I am extending the same test instead of writing a new fact. The scene is already set up there, and going back with modelshowback and then sending ShowModelandInfo 6002#plan_a_3d through ScriptManager mirrors how a second product is opened. The test then checks two things. First, the Button on Box/Text3 (the video tab) is not interactable. Second, TestEnv saw "spuid 2002", which confirms the comment request for that product's spu still goes out. Running 30 frames gives the async loads time to finish.